Two helpers in the shared HID class do not work. WriteInLog discards every message, so there is no log to read after a problem. toConvertList leaves earlier entries in _showCmdList rewritten by later reports. Logging should persist, and each listed report should keep its own text.

WriteInLog has an empty body, so every call, whatever the content and flag, does nothing. I'll append one line per call to log.txt in the application's base directory, with the time in yyyy-MM-dd HH:mm:ss format in front of the content. The reader threads and the UI thread can log at the same moment. So I'll wrap the append in lock (obj), which is probably the lock object kept under the thread-sync region, instead of adding a second lock. For now flag stays unused.

toConvertList empties the shared StringBuilder sb, fills it with decimal byte values each followed by a space, and then adds sb itself to _showCmdList. Every entry therefore points to the same builder, and each new report overwrites all the earlier ones. Adding sb.ToString() gives each entry a fixed snapshot, and I'll extend the comment to say so. Any code that reads _showCmdList still needs a look, to be sure it only calls ToString on the items. A test should convert { 0, 7, 3 } and then { 255, 16 }, and check that entry 0 still reads "0 7 3 " and entry 1 reads "255 16 ".